When a received file's name includes folder parts, such as a subfolder, a parent-folder step or a full path, the file is not written into the receive folder. It may land elsewhere or fail to save. Every received file should be saved directly inside the receive folder under its plain name.

Both places that build the destination call Path.Combine(savePathroot, fileName) with the sender's name unchanged. Only savePathroot is created with Directory.CreateDirectory. A name like "sub/a.txt" therefore points into a folder that may not exist, and FileStream then fails. A rooted name makes Combine discard savePathroot entirely, and ".." segments climb out of it. I'll wrap the name in Path.GetFileName at both call sites so only the last segment is used. That keeps the result inside savePathroot. I prefer this to recreating the sender's folder layout, which would mean creating folders on demand and still checking where they lead. It is also less disruptive than rejecting the transfer.

There are edge cases to consider. Which separators GetFileName recognises depends on the platform, so a backslash name received on a non-Windows host probably needs a look. A name ending in a separator gives an empty file name, so the destination becomes savePathroot itself and the FileStream open fails. Files with the same last segment from different folders will now collide, and FileMode.OpenOrCreate overwrites in place without truncating. Tests should confirm that subfolder, rooted and ".." names all resolve directly under savePathroot.